In the config export command, the local variable holding the user's argument is called `dirname`, yet the command insists on a file path and rejects directories. The misleading name makes the code read backwards. Rename it so it matches what is actually expected, with behaviour unchanged.

The command takes exactly one argument and stores it in `dirname`. It rejects the argument when `System.IO.Directory.Exists` is true, prints "Exporting configuration: " followed by it, and passes it as the destination to `Settings.Decrypt` alongside `Global.SettingsPath`. Everything about how the value is used says "file", and the error message says "not a directory". So `dirname` states the opposite of what the code does, and a reader could easily conclude the check is inverted.

I'll rename it to `path` rather than `filename`. The comment already says any other path, including one that does not exist yet, is accepted, and the value may include directories, so `path` is the accurate word. The rename touches only the declaration and its three uses within this method, and nothing outside it refers to the local. The messages and the check stay exactly as they are. A test, if any, would only confirm that a directory argument is still rejected and that a file argument is still exported.